On the consol unstuffing form, the captions of the weight and volume fields are swapped. The label reading "重量" (weight) sits beside the volume value, and "体积" (volume) sits beside the weight value. Users can misread or mistype the figures. Each label should name the field it stands next to.

In the designer initialization, ultraLabel22 (TabIndex 296) has the text "重量" and ultraLabel23 (TabIndex 297) has "体积". The two labels are laid out next to each other's fields, so each caption describes the wrong value. The editors themselves appear to be bound correctly; only the labels are wrong. I could move the labels or the editors, but that would change positions and tab order for no gain. Swapping the two Text strings is the smallest fix: it keeps names, sizes, TabIndex and layout exactly as they are.

Nothing else should depend on these captions. Before relying on that, I still need to check that no code or test looks up a label by its text. A form test could open the editor and assert that the label beside the volume box reads "体积" and the one beside the weight box reads "重量", so the two cannot be swapped again unnoticed.